The field on a scan region that stores where a full bar ends is named as though it holds a row. It actually holds a column count from the region's left edge, which is confusing. The name should say what it holds, so readers stop tripping over it.

ScanRegion keeps a nullable int called lastBottom, with the accessors GetLastBottom and SetLastBottom. Its own doc comment has to warn that it stores a column count from the region's left edge, not a row. MeasureRegion compares it against filledEnd and adopts a new value once a candidate repeats. It then uses the value as fullEnd when scaling the percentage. The tracking state has the same mismatch, because its candidate field is called Row even though it holds a column position. "Bottom" is simply the wrong axis. I'm renaming the field and its accessors to fullBarEnd, GetFullBarEnd and SetFullBarEnd, rather than keeping the old name and leaning on the comment. Once the name is right, the comment can just say "a column count from the region's left edge".

This is a pure rename, so behaviour must not change. In RegionScanner I also rename state.Row to Column. I rename the local pattern variable lastBottom to storedEnd, and I update the header and FitRegion comments that mention lastBottom. Any other callers of the old accessors still need a search. The existing tests should keep passing as they are. A useful check is the worked example: width 200, span 10 to 99, stored end 190 should still give 50 percent.